Several actions on the sales invoice screen fail on ordinary input. Print-all crashes when the "from" invoice number does not exist. It also hangs forever when the "to" number is past the last invoice. The Excel export does not fully clear the grid it reuses, and can throw on the grid's blank new-row line. The company logo is written and deleted relative to whatever the current folder is, so it can land in the wrong place. The get-product button throws on a line with no product. All of these should behave sensibly instead.

In the print-all path I filter `this.dt` with `SalesNo = '<from>'` and then go on to read the record position from column 0x1f. That code probably reads `rowArray[0]`, so an unknown invoice number leads to an index exception. An empty match means there is nothing to print, so the plain fix is to return before touching the array. I prefer that to showing a message, because this method already ends quietly in its other early exits, as far as I can tell.

The loop that moves forward through the range runs while `txtEntNo` is below `txtTo` and the post label is not the frozen marker. It calls `btnNext.PerformClick()` each time. Once the navigation code disables `btnNext` at the last record, `PerformClick` does nothing. `txtEntNo` then never changes, and if the typed "to" value is higher than the last invoice, the loop never ends. Adding `this.btnNext.Enabled` to the loop condition ties the stop to the same navigation state the buttons already keep. I don't clamp the "to" value against the data, because that would repeat logic the navigation code already has. The frozen-document check still ends the run as before.

For the export, the loop over `exel1.dataGridView1.Rows` counts up while calling `RemoveAt(num)`. Each removal shifts the remaining rows down, so every other row survives. If the grid allows adding rows, it will also try to remove the uncommitted new row, which WinForms refuses with an exception. Walking the index downward fixes the skipping, and checking `IsNewRow` leaves that placeholder alone. I want to keep the loop rather than call `Rows.Clear()`, because the grid may be data-bound, and `Clear` would throw in that case.

The logo code deletes and rewrites "logo.png" through a relative path. That resolves against the process's current directory, which file dialogs or the way the program is launched can change. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` for the `File.Exists`, `File.Delete` and `FileStream` calls. That folder usually already ends in a separator, so the result may contain a doubled backslash, which Windows accepts. Whatever later loads the logo into the report still needs a look. If it reads "logo.png" relatively, it has to point at the same location, or it may keep picking up a stale image.

In `btnGetPrd_Click`, `Cells[12].Value.ToString()` throws when the product cell is null. `Convert.ToString` gives an empty string for both null and DBNull, so an empty line does nothing, as the comment intends.

Tests should cover these cases:
- Print-all with a non-existent "from" number returns without an exception.
- A range whose "to" is beyond the last invoice stops after the final record.
- The export grid ends with no data rows after repeated exports.
- The logo file appears beside the executable after the current directory is changed.
- Clicking get-product on a blank line raises nothing.